The search, paging and navigation queries build their stored-procedure calls by pasting the current session ID straight into the SQL text. That only works while session IDs are plain numbers. Once a session ID holds letters, dashes or other non-numeric characters, the generated exec statement no longer parses, and search and paging fail for that user. The session ID should reach every stored procedure as a proper string literal, whatever its value or fallback default, so these queries keep working. This applies across all the model classes that build such calls, not just this one.

Every query builder in this file starts its exec string the same way. It appends `@UserEntryID=` with the raw value from `Utils.GetSessionValue(Sessions.UserEntryID, "0")`, then `@SessionID=` with the raw value from `Utils.GetSessionValue(Sessions.SessionID, "0")`. That holds for the paged search, the First/Last/Previous/Next navigation calls and the filtered search that appends the optional `EntryID_1`, `EntryID_2`, `JobFK_1` and further arguments. Nothing wraps the session ID in quotes. SQL Server therefore reads it as a numeric literal or a bare token. An alphanumeric session identifier, such as a GUID-like string, turns the statement into a syntax error. The other parts of each call are handled already: `search` goes through `Utils.valNull`, and the numeric paging and id arguments are formatted with `CultureInfo.InvariantCulture`.

The proper long-term answer is to stop building SQL as text and pass parameters. That would mean rewriting every model's query construction and whatever executes those strings, and the same concatenation pattern appears in many other model classes. For now I want a small, uniform fix that matches the existing `Utils` conventions. I will wrap each session ID read in `Utils.SingleQuotesExceptNull`, which by its name emits a single-quoted literal for a value and leaves null unquoted. I need to confirm it actually behaves that way, and I should check whether it doubles any apostrophes inside the value. `UserEntryID` stays unquoted, because it is still a numeric key and these lines only concern the session value.

Some edge cases need care. The fallback defaults differ between call sites: "0" here, "1", "-1" or an empty string elsewhere. With quoting, "0" becomes '0'. If a stored procedure still declares its session parameter as an integer, SQL Server converts that literal implicitly, so numeric sessions keep working. The empty-string default used in some builders used to produce `@SessionID = ,` or a trailing bare `=`, which is invalid. It will now produce '', and that needs checking against each procedure's parameter type. If `GetSessionValue` can ever return null, the helper should yield NULL, not the text 'null'. The filtered builder here ends the session clause with no trailing comma, and the optional arguments supply their own leading commas, so quoting the value leaves that joining logic alone.

The same substitution has to be made everywhere a session ID is spliced into SQL. That includes the positional-argument styles (`EXEC sp 1, 2, ...`), the named styles (`@SessionID=`, `@SessionFk=`, `@_SessionID=`) and the odd builder that quotes `UserEntryID` by hand. I will search the whole project for `Sessions.SessionID` so that no caller is left building an unquoted value. I will also probably review the stored procedures to make sure their session parameter types accept a string.

A test should build the query strings for a session whose ID contains non-digit characters. It should assert that the value appears between single quotes right after `@SessionID=` and that the rest of the statement is unchanged. A second case should check that the default path, with no session value, produces '0' here. If the helper escapes quotes, a third case should feed a value containing an apostrophe and expect it doubled. Where a database is available, executing the generated First/Next/paged calls against a non-numeric session ID would confirm that they now parse and run.